Two bubble shooter bugs need fixing. Unlocking the third ammo slot leaves it locked. Ammo that was put back onto the ammo stack still uses up the remaining bubble count when it is drawn, and it cannot be drawn at all once that count reaches zero.

UnLockThirdSlot returns early when m_thirdSlotIsLocked is false. Otherwise it assigns true again, so the slot can never open. That fix is simply assigning false. PopAmmo is subtler. It treats m_ammoVirtualCount as a gate on every pop: it returns None at zero and decrements before checking m_ammoStack. But stacked entries were probably already taken off the count when first drawn, so popping them charges the player twice. A bubble held on the stack when the count hits zero is also lost.

I could change the callers that push onto the stack to add back to the count. Moving the bookkeeping into PopAmmo is more local. PopAmmo should return None only when the count is at or below zero and the stack is empty. It should decrement only on the branch that draws from m_typeColorRandom. Tests should check that UnLockThirdSlot clears the flag, that a stacked bubble pops at zero count, and that the count stays unchanged.